The lent hero's merge tutorial (chapter 108) cannot be played through. Its steps that point at the hero detail's merge, at the material hero's row, at the merge button in the merge popup and at the OK of the merge confirmation have nothing registered on those prefabs, so the focus cannot land and the taps cannot be followed. Players should be guided from the lent hero's detail through choosing the loaned material, merging and confirming, ending with a hero of the next grade. A test of the whole chapter should pass.

The prefab registrations already name tutorial targets for the hero detail, for example the upgrade tutorial (10627), which marks StrengthenButton with "TUTORIAL33" and doHeroUpgrade. The merge screens are registered only for their scroll rows: the merge popup gets a Row for the base list and for the choice list, and Popup_AskHeroMerge is registered with just its component type. So steps 10808 to 10810 have nothing to point at, and probably fail to find their targets.

I add targets in the same style as the upgrade one. On the hero detail I use MergeBoxCollider's object rather than a button object, because the detail turns that collider on and off, and the focus should follow what is actually tappable. I pair it with "TUTORIAL37" and doHeroMerge. In the merge popup the material is a row of the choice scroll view, and rows are cloned from the Template. I therefore target the template's cHeroChoiceBig with selectHeroItem and its BG, leaving the tag null, because the step itself tags the row it wants. A fixed tag on the template would mark every clone. The popup's merge button is found by the child name "MergeButton" with "TUTORIAL39". For the ask popup I switch to the overload that takes a setup callback, so I can mark the "ConfirmButton" child with "TUTORIAL40" and OnTouchConfirm.

The child lookups by name are fragile. If the prefab names differ, Child should fail loudly, and that is worth checking against the actual prefabs. The tag strings need to match what the tutorial data expects for those steps, and that still needs a look.

Elsewhere, LobbyFixture's default Done list must leave out 10810 and 10811. Once either is done, the hero is not lent again, so other classes would otherwise start without the state this flow needs. A new fixture opens ten of the steps from 10801 to 10823 with 10107 won, and the test walks the whole chapter. It should pin down each focus text and that the hero count rises by one after the merge. It should also check that the merge play shows the resulting hero's name, that TUTORIAL_HERO_NO is gone, that the stage pointed at is Riverlands 8, and that no story dialog remains afterwards.